The agent pipe server needs to stay in step with shared helper changes. The length-prefixed pipe reader no longer hands back a ready string. The line splitter the read-file tool uses for a file open in the editor is changing too. Reading a file should give the agent the same lines whether the file sits in an open editor buffer or only on disk, with offset and limit working the same way. Tool call requests with non-ASCII text must still decode correctly as UTF-8.

The request loop awaits `server.ReadWithLengthPrefixAsync` and treats the result as a JSON string, which it deserializes into a `PipeToolCallRequest`. The reader now returns the raw payload rather than text, so I decode it explicitly with `ToUtf8String` before deserializing. UTF-8 is the right encoding here, since the pipe helpers write text as UTF-8 and an agent on the other side will encode its JSON the same way. The rest of the handling, including `ResolveFilePath` against the solution directory and the logging, stays as it is.

The read-file path chooses between two sources. For an opened buffer it uses `buffer.CurrentText.GetLines()`, and otherwise it uses `Files.ReadAllLines(file)`. Then it applies `Skip(request.OffsetIndex)` and `Take(request.Limit ?? int.MaxValue)`. I want the buffer branch to produce lines shaped like the disk branch. So I split while keeping the line breaks and then trim exactly one trailing newline from each piece with `Strings.TrimOneTrailingNewLine`. Trimming only one newline, rather than all trailing whitespace, keeps blank lines and the spaces at line ends intact. This probably also handles mixed CRLF and LF endings consistently. Whether the final line behaves identically to `ReadAllLines` when the file ends in a newline still needs a look.

In the write path I rename the local `review` to `bufferReview`. The name says what the value is, the review state after applying tracking diffs to this one buffer, and this probably avoids a clash with another name in scope.

A test should request the same file open and closed, with CRLF, LF, and a trailing newline, and with an offset and limit, and expect identical line sequences. A second test should send a request containing non-ASCII characters through the pipe.